The user-info job tests include one long scenario, about the tutorial's final step, that reaches well past the user info page. It goes through the god list, the egg detail and hatch dialogs, the hatch request fields, and the return home with the completion message. Because of this, that suite fails for reasons unrelated to user info and is harder to maintain. The suite should cover only the user info page and its own behaviour, such as the hatch timer cases that follow, and nothing else.

Right now `TutorialEggHatchesAndTheTutorialEnds` sets `tutorial_progress` to 5 in the transfer save and goes home. From there it opens the user info page through `StateHeader.NameButtonEvent` and follows the guide to `StateUserInfo.GodButtonEvent`. Then it picks an area, a prefecture and the first god-list entry, and checks that the egg sits at "ひみつのばしょ" with "0秒" left and an active OK button. After hatching, it checks that the request sends `location_id` and `quest_id` as "0", that the guide is gone, and that the game returns home with "チュートリアル完了!" and the call order `user_info_start`, `user_info_save`, `home_start`. Only the first two taps belong to this job. Everything after them depends on the god screens, the hatch dialogs, the tutorial guide flow and the home state.

I am deleting the whole test rather than trimming it down to the user-info steps. A trimmed version would only prove that the guide moves from the user info page to the god button, which has little value by itself. Keeping the full flow here would leave this class coupled to several unrelated screens. The shared helpers `TapGuide` and the `Screen` helper above stay, because other tests in the class probably still use them. I still need to check that `TapGuide` has at least one remaining caller, or it becomes dead code. I also need to check the `System.Linq` and `System.IO` usings, since `Last`, `Skip` and `File.ReadAllText` may have been used only here.

This leaves the tutorial-egg path, with its zero-id hatch request and the tutorial ending at home, uncovered unless another test already handles it. That still needs a look. If nothing does, the scenario belongs in tests for the tutorial or god flow. The hatch-timer test that follows keeps covering the ready, not-ready and hatched states of an egg.